In the module configuration grid, typing a new module address has two problems. A value outside 0–255 is passed straight to a byte conversion, which fails instead of being rejected. Under Mono, pressing Enter in the cell sometimes does not commit the edit. Out-of-range addresses should be refused, and the cell should show the device's current address again. Enter should always finish the edit.

Today DataGridView1_CellValueChanged reads the cell with Val. When communication is on, the row is the module-address row (First + e.RowIndex = PY_Module + 1), and the value differs from ModConfig(PY_Module + 1), it does WriteModaddr = CByte(v) with no range check. A value such as 300 or -1 makes CByte overflow, and nothing stops it. I'll turn the single-line If into a block. Inside it, a value below 0 or above 255 writes ModConfig(PY_Module + 1) back into the cell, so the user sees the device's real address. Only an in-range value reaches WriteModaddr. Writing the cell fires CellValueChanged again, but v then equals ModConfig(PY_Module + 1), so the outer condition is false and it does not loop. A fractional value like 12.7 is still rounded by CByte. I'm leaving that as it is.

The Enter problem probably comes from the work loop calling DoEvents. Under Mono, a key arriving then skips the grid's own Enter processing and lands in the editing TextBox. I'll hook EditingControlShowing and attach a KeyDown handler that calls EndEdit on Enter. Editing controls get reused, so I remove the handler before adding it to avoid stacking duplicates. A test should check that 256 and -1 restore the old address and that nothing is sent, and that Enter commits the edit.